Three things in the list view control misbehave once items are hidden or sorted. When some rows are hidden, hovering the mouse highlights the wrong item, because the row under the pointer is matched against all items, not just the ones on screen. In tile mode the computed height comes out wrong for some widths, so tiles get clipped or leave extra space. Sorting by the time stamp column always sorts ascending, even though the direction flag flips, and the display is not refreshed afterwards. Hover, tile height and time stamp sorting should all match what the user sees.

The mouse-move handler works out the hovered row as the floor of e.Y over FontHeight and then indexes straight into Items. The comment even says rows hidden by Visible are not skipped. The painted list only shows visible items, though. With one hidden item above the pointer, every row below it maps to the wrong item, and the bounds check against Items.Count lets the pointer go past the last drawn row. I'll build the list of items with Visible set, check the index against its count, and index into it. That fixes both the mapping and the bound. A test would hide an early item and check that hovering row 1 returns the second visible item, not the second item overall.

The tile height adds one BlockSize.Width per visible tile, then divides that sum by Width minus one BlockSize.Width. That usable-width figure does not match how many whole tiles fit in a row. With 100 px tiles in a 450 px control it gives 350 px, but four tiles fit. It can also reach zero or go negative when the control is no wider than one block. Dividing by zero in double gives infinity, and Convert.ToInt32 on that throws. I'll count tiles instead: the tile count is the sum over BlockSize.Width, and tiles per row is Width over BlockSize.Width in integer division, clamped to at least one. Rows are then the ceiling of tiles over tiles per row. The old example of 5 tiles in 400 px still gives 2 rows. A test should cover a control narrower than one block and a width that is not an exact multiple of the block width.

In the column-click path, SortAscending is toggled first, but the time stamp branch ignores it and returns before any Populate call. So the order is always ascending and the screen stays stale. I'll multiply the comparison by plus or minus one from SortAscending and call ListView.Populate before the return. Clicking the column twice should give opposite orders, and both should be drawn.

Probably nothing outside these methods needs to change. Populate is already used on the other sort path, though it's worth checking that it resets any hover state sensibly.